The splash screen test drives the form through its own hand-rolled WinForms timer, with its own try/catch, error variable, 30-second cap and clean-up after the message loop ends. This duplicates plumbing that the other UI tests get from a shared helper. It makes this test harder to read and to keep consistent with the rest. I want it to follow the same step-by-step pattern as the other UI tests. It should still check that the splash shows an image, reaches full opacity and closes by itself, and a slow machine should only make it slower, not failing.

Right now the test creates a `Timer` with a 10 ms interval. On the first tick it starts the stopwatch, shows a `frmSplashScreen` and grabs the `pcbSplash` image. On later ticks it records the highest `Opacity` until the splash is disposed or hidden, or until 30 seconds pass, and then closes `main`. Exceptions are caught into `error` and rethrown after `Application.Run`. After the loop, `closedItself` is worked out from the splash's state, and the timer and splash are disposed by hand.

The project already has `Ui.Run(main, interval, actions)`, which I expect runs a sequence of actions on the UI loop at that interval. I'll express the test as one `open` action followed by a repeated `watch` action. Repeating `watch` 1000 times at 10 ms apart bounds the wait at 10 s or more, and late timers only stretch it. That replaces the wall-clock 30 s cap. `closedItself` becomes a flag set inside `watch` when the splash is disposed or hidden, at the same moment `main` is closed. This is probably cleaner than inspecting a possibly disposed form afterwards. Exception reporting and timer disposal should come from the helper. I still need to confirm how `Ui.Run` reports failures and whether it stops calling actions once `main` closes.

The assertions stay as they are. The image is non-null, the peak opacity is exactly 1.0, and the splash closed on its own within the bounded number of watches. The change needs `System.Linq` for `Concat` and `Enumerable.Repeat`.